The XLIFF container class keeps state that can go out of sync or is never read. Import and export are two independent flags, so an object could claim to be both or neither. The parent document id is stored from a constructor argument even though the database also reports one, and the short export language is kept next to the export language code for no visible reason. I want the container to hold only the state it actually needs, so import and export can never contradict each other.

Today `IsImport` and `IsExport` are separate private-set flags. `LoadXml` sets `IsImport = false` and `IsExport = true`, and the import path presumably sets `IsImport` to true. Nothing guarantees that the other flag is updated as well, so the pair can disagree. A container is always one or the other, so I want a single source of truth: `IsImport` stays stored and `IsExport` returns `!IsImport`. One edge case matters. Before `LoadXml` or an import runs, both flags used to read false. Now `IsExport` reads true as soon as `IsImport` is false. I still need to check whether any caller tests `IsExport` on a freshly constructed container and relies on it being false.

`ParentDocumentId` is set in two places. The constructor sets it from its `documentId` argument, while `GetXLIFFDocument` returns its own `parentDocumentId` into a local, so the two values could differ. The import path sets it as well. `ExportLanguageShort` is only written in `SetExportLanguage`, and the value the rest of the class needs is `ExportLanguageCode`. Both properties appear to have no readers, and since no other code file changes, I will confirm that with a search and a build before deleting them rather than keep dead state. After this the constructor's `documentId` parameter is no longer used. I am leaving the signature as it is so that callers do not change, but it deserves a look later.

A test should construct a container and call `LoadXml`, then assert that `IsExport` is true and `IsImport` is false. After an import it should assert the reverse. It should also check that `ExportLanguageCode` still falls back to the short code when the LCID is not positive.